The keyword search in this data-access class does not work against MySQL. Filtering by category name (CatName) or link text (LinkText) builds the LIKE pattern with '+' string concatenation, which MySQL does not treat as joining strings. The substring searches need to match on MySQL.

The search method adds a filter whenever CatName or LinkText is non-null. It binds each value as a VarChar(50) parameter and appends the clause like '%'+?CatName+'%'. That is SQL Server syntax. In MySQL, '+' is arithmetic, so the strings get cast to numbers and the comparison does not do the intended substring match. The fix is to build the pattern with concat('%',?CatName,'%'), and the same for LinkText. The parameters stay bound as they are. I am not switching to inlining the value into the SQL text, and not to pre-wrapping it with % in C#, because concat keeps the SQL readable and matches what I am doing for SerialNum in the coupon query.

The file also has a using MisaZo.Enums line. I am dropping it as part of the same cleanup, because the enums are moving to MisaZo.Common.Enums. I need to check that nothing here still depends on that namespace.

The bracketed identifiers like [CatName] are also SQL Server style and probably still need a look. A test should check two things: a partial CatName or LinkText returns matching rows, and a null filter leaves the query unrestricted.